Several behaviours the game promises have no job test behind them. Nothing checks that the network grows as two mirrored branches from the centre and splits at nodes, that a player branch reaching a network node connects and turns its flow into income, or that connecting every capped node wins. Nothing checks the warnings and loss when a node nears its maximum size, the hover text on nodes and branches, or the order of the helper tips. Each of these should be pinned by a test that plays the game through its inputs, so a regression shows up at once.

The job tests drive the game through Play: starting a level, sending keys, clicks, mouse moves and waits, and then asserting on game objects and drawn UI. The suite already covers placing the first node, selection and camera limits, but there are gaps in its numbering. The jobs for network growth, connection income, victory, defeat, hover text and helper tips have nothing behind them. I want one test per job, each written from the player's side, not by calling into game code.

Most of these jobs depend on the procedural network, and at the default settings it is slow and large. So I am adding a small-network start to Play. It sets the network's startNodeValue to 10 and the branch prefab's flowSpeed to 100, which its summary describes as ten times the game's default, and it sets the player's starting cash. Its summary says such a network ends in two capped nodes. A second helper waits until exactly two nodes are tagged and returns them sorted by distance from a point, so each test can pick the nearest end without hard-coding positions. I prefer this to adding special hooks to the game, because the tests keep going through real input and only tune public fields.

Timing is the fragile part. Every wait on a game condition goes through Play.Until with a timeout, so a slow run fails cleanly rather than hanging. Where the job talks about flow arriving, I bound the time from below by length / flowSpeed and allow one second over it, for both the centre branch reaching its node and a connection's income reaching the parent. Sums of sizes are compared to three decimals, and positions and angles to one.

The victory test has to deal with a random layout. I narrow the node spacing, read the direction of the first branch, and pick the corner of the legal band that lies most across that line. The player builds inward from that corner to a hub, waits until the hub holds more than 750, and then clicks out to each capped end. After that it checks the victory screen, that the helper text, timer and line-price text are gone, that the ground is fully transparent, and that timeScale falls below a fifth of its value over sixty seconds. The defeat test grows one child node past 0.66 of 7500. At that point it expects exactly one warning request, emission on, and no verdict yet. Then it waits for "defeat", a size clamped at 7500, and the "Max Node Size Exceeded" screen.

The hover test moves the pointer over a player branch, a player node, a capped network node and a network branch, and checks that the expected text shows each time. Moving the pointer to empty ground must hide it again. Node text gets a longer wait than branch text, which suggests a fade; I still need to confirm that in the display code. The tips test reads the label in the lower-right quarter of the screen. It checks that the first tip is still typing in, that only the first two tips appear during about three minutes without a node, and that the placement tip stays up. After the first node goes down, all eight tips must appear in order, and then the label disappears.

These tests need List, Sum, Contains and Take, so the file gains System.Collections.Generic and System.Linq. Play needs the same for its new helpers.